There is no test covering how the network check behaves when the push channel is down. We want coverage showing that each reconnection attempt actually probes the configured check-network URL and keeps reporting online while that URL answers. Repeated retries must not wrongly mark the client offline.

CheckNetHelper.Instance has a RetryConnection method and a SetPushStatus switch, and the URL it probes comes from ShareData.PcclientProperties.CheckNetUrl. When push is reported down, the helper probably falls back to probing that URL. What I want to rule out is a retry path that skips the probe after the first call, or one that flips to offline on later attempts through cached state. Either would leave the client stuck offline even though the network is fine. One call isn't enough to catch that, so the test retries five times and asserts true every time.

For the fixture I'll use the in-process CloudServer.Server on an ephemeral port and point CheckNetUrl at its "/checkNetWork" route. I still need to confirm that route answers in the way the helper treats as online. The helper is a singleton, so push status is shared state. The test must restore it with SetPushStatus(true) in a finally block, or other tests would inherit the down state. PcclientProperties is global as well, so ordering between tests is worth keeping in mind.